When a navigation list has TrackItemsStructure turned on, a postback should rebuild its items from the tracked state alone. Deleted items should stay deleted, and every item property should survive the round trip, not only Text (for example DetailText). Right now the control can still be marked for data binding on such a postback, so it may rebuild from markup over the tracked structure. Templated items also need to keep working. Item templates, group items templates and ItemDefaults should render as expected, and controls inside an item template should keep their posted values.

In OnInit the control sets _requiresDataBinding to true when there is a Page and either the request is not a postback or TrackItemsStructure is off. In every other case it leaves the flag alone. So on a postback with tracking on, the flag keeps whatever value it already had. If the flag is set earlier, probably by a field initializer or by changes made while the Items markup is parsed, the control rebinds from markup anyway. That throws away the structure it is supposed to restore from view state. I still need to check where else the flag gets set.

The fix is to assign the flag outright from the same condition: _requiresDataBinding becomes !Page.IsPostBack || !TrackItemsStructure whenever Page is not null. That makes OnInit the single decision point for the first binding. I could instead hunt down each place that raises the flag too early. But that is fragile: any future setter that marks the control dirty during parsing would bring the bug back. When Page is null I leave the flag untouched, as it is today.

The existing delete test only checks Text, and Text on a markup item matches Text on the restored item, so it cannot tell a restore from a rebind. I will give the last item DetailText "!" and log Text plus DetailText in PreRender. After the delete postback, and again after a second empty postback, the log must read "Keep,Last!,". That pins down two things: the cancelled delete of "Keep" and the accepted delete of "Drop" survive two round trips, and the extra property comes back from tracked state.

Templated items are the other area a rebinding change could disturb, so I want a test for them. The page has an item with a Template holding a TextBox, ItemDefaults with Height 60px, and a group item with an ItemsTemplate and one child. On the first GET I assert three things. The first item carries "C1ListItem C1FirstItem C1TemplatedItem C1Path__0". The item content div carries the 60px height style. The group's template content follows the C1Path__1_0 templated child.

Then I post back with the TextBox's generated name, which I find by regex on "$Box", and set it to "typed". PreRender reads the box through P.Items[0].TemplateContainer.FindControl and must log "box=typed". That only works if the template container is recreated with a stable ID before postback data loads. Without TrackItemsStructure the control still rebinds from markup on postback, so this test exercises that path. The delete test covers the tracked path.